The WebView scripting helpers still find the host application through the Silverlight root visual, which the desktop host we are moving to does not have. So the helper class fails at type initialisation, and script timers and web requests cannot be set up. The helpers should find the host through the main window's content and tolerate having no application or window. Script timers should call their script function on each tick and stop when their page goes away.

Today the static constructor of WV sets m_Application from Application.Current.RootVisual and then casts it to the connection, data and diagnostics interfaces. On the new host the root visual is the main window's Content, and either Application.Current or MainWindow can be null, for example in a test run. So I read Application.Current?.MainWindow?.Content as IApplication. A missing piece then gives null rather than an exception inside a static constructor, which would otherwise break every use of WV. The same lookup sits in ScriptHelper, the Uri helper and the application accessor, and I change all of them in the same way. Because the result is cached in a static, it still depends on the window being set before first use. That limit stays as it is.

The nested WebViewTimer and WebRequestData need real constructors. I want a timer to hold its tick handler and wrap it as a script variable named "fnptr". It runs the expression "fnptr();" against the owner and hooks its own Tick handler. For the page it first tries the owner as an IPage, then the owner's HostingPage if it is an IPageElement, and finally ScriptHelper.CurrentPage. It subscribes to that page's PageUnloading, and to the application's PageLoading only when m_Application is not null. ScriptVariable and IntrinsicObjects get matching constructors, and the DHSilverlightAPI using moves inside the namespace so its names are the ones that resolve.

Tests should check three things. WV initialises without error when there is no application. A timer's tick invokes the script handler. A timer stops when its page unloads, including when the owner is a page element and not a page.